Several test classes each carry their own private copy of the same helper, which checks that a request is rejected with a 400 ManejadorExcepcion and returns its message. The copies should be replaced by one shared version so every test class asserts rejections the same way.

In this test class, the private static Error helper awaits the pedido and asserts that it throws ManejadorExcepcion. It then checks that Codigo is HttpStatusCode.BadRequest and returns Errores.ToString(). At least one other test class holds an identical private copy. The duplication is the problem: if the rule for a rejected request changes, the copies can drift apart. I'll move the helper onto ProgramaWeb as a public static method. Since the tests already reach the program through that class, it's the natural home. I'll keep the signature, Task<object> in and string out, so call sites stay Error(...) unchanged.

To keep those bare calls compiling without a ProgramaWeb. prefix, I'll add using static Pruebas.ProgramaWeb here. The System.Net and Aplicacion.ManejadorError usings become unused, so I'll drop them. The other test class that had its own copy needs the same treatment, and any remaining callers still need a look. The shared version should use fully qualified names for the exception and status code. No new test is needed. The existing tests still cover the 400-plus-message contract, and they should pass unchanged.